The category tab has no single control for expanding or collapsing all of its categories at once, so users must open or close each one individually. A one-click toggle is wanted: if any category is open, collapse them all, otherwise expand them all. Live catch-up playback also needs a way to jump back to the live point.

This partial class of MainWindow already keeps category state. It holds categoriesExpanded as the default, anyCategoriesExpanded to say whether something is open now, and a categoryExceptions set for categories the user toggled by hand. FilterAsync probably rebuilds the category view from that state. The toggle rule has to be that any open category means collapse everything, and otherwise expand everything. So I flip based on anyCategoriesExpanded, not on categoriesExpanded, and I clear categoryExceptions so that no earlier per-category override survives the bulk action.

Before touching state I call CancelCategoryTransition. A half-finished animation or filter pass could otherwise write stale values back after I change them. The handlers are async void because they are WPF click events. For the live button I reuse SeekCatchupAsync with DateTimeOffset.UtcNow rather than adding a separate path. That handler and the toggle still need wiring in XAML. A test should check that one open category plus an expanded default collapses everything, and that overrides are cleared afterwards.